The per-exchange IwinExchange control only stores the values it is given. Setting bDMA does not select either radio button, and setting the exchange name does not show it on the label. The market settings screen therefore shows blank or misleading segments. Setting these properties should update the control's visible state, and reading bDMA should report which option the user picked.

Today IwinExchange keeps bDMA in a private _bDMA field. The setter writes the field and the getter returns it. Neither rdbDMA nor rdbOneTouch is ever touched, so a loaded value never appears on screen and a user's choice never comes back out. The exchange-name setter likewise only stores _strExchangeName and never sets lblExch. The fix is to let the radio buttons be the single source of truth. The setter checks rdbDMA for true and rdbOneTouch for false, and the getter returns rdbDMA.Checked. I drop _bDMA entirely rather than keeping it in sync, because a second copy would drift as soon as the user clicks a radio button.

The setter sets both buttons explicitly. That covers the case where they are not grouped, and it also covers the initial state where neither is checked. strExchangeName keeps its backing field, since its getter still reads that field, and the setter now also writes lblExch.Text. A test should check three things: setting bDMA to false checks rdbOneTouch; clicking rdbDMA flips the getter; and the label shows the assigned name. I still need to look at how the market-settings form, probably IwinMarketSettings, uses these controls.